The data field limit used in the project form does not match the limit used elsewhere. The two checks in the form that compare the project's data field count against the licence, and the label that shows "count of limit", read the limit from a different licence entry than the unlimited check and the project validation use. A user can see one limit in the form and get a different verdict when the project is validated. All of these places should read the same data field limit, so the count display, the form warnings and validation always agree.

Right now the form has two near-identical blocks. Each gets the field count from `QuestionManager.GetCiwFieldCount`. If `IsCiwUnlimited()` is false, it asks `GetLicenseLimit` for `ProductCode.CI` with `LicenseComponent.DataFieldCount`, then presents a dialog when the count is strictly greater than that limit. `UpdateDataFieldCount` reads the same pair to build its label. The unlimited test is keyed to Ciw, though. The project validation in the ZaldeVia classes reads yet another pair, `InterviewingSystem` with `MaximumTotalVariables`. So one quantity is looked up under several unrelated names, and the form and validation can disagree.

The same drift shows up in other features. ACA reads `RESEARCH` with per-feature component names. ACBC, MaxDiff and CBC each have their own odd pairs, and MaxDiff's form and exercise class even use different codes. I am settling on one scheme: the product code names the feature, and the component is either a generic `General` limit or `Attributes`/`Levels`. For data fields that means `ProductCode.Ciw` with `LicenseComponent.General`, the same pair validation will use. I keep the calls inline rather than adding a helper in this form. The sibling classes call `GetLicenseLimit` directly, and the value in fixing this is matching them exactly. A helper could come later across all callers.

Nothing else in the logic changes. The unlimited check still runs first in both blocks, and the comparison stays strictly greater-than, so a count equal to the limit is still accepted. In `UpdateDataFieldCount` the limit is fetched before the unlimited branch, as it is now. It is unused in the unlimited case, but that is harmless. The other classes need their lookups aligned in the same way, and I should check for any remaining references to the old code/component names. A test should set a finite data field limit and confirm three things: a count equal to it raises no dialog, one above it does, and the label and validation report the same limit.